The service profile wizard never checks whether the service account has the batch logon right. It checks the service logon right twice, so an account missing batch logon slips through unconfigured. Both rights should be verified. The SQL Server database configuration step should also keep building its repositories correctly.

The rights check in the wizard is written as `!profile.CanLogonAsService() || !profile.CanLogonAsService()`. It is the same test twice, and the second one is clearly meant to be `CanLogonAsBatch()`. As it stands, if the account has service logon but lacks batch logon, the condition is false and the step that would grant the rights is skipped. I'll make the second operand `CanLogonAsBatch()`. A test should cover both cases: an account with service logon but no batch logon must now enter the branch, and an account with both rights must not.

In the SQL Server database step, `new Repositories()` is unqualified. That probably clashes with a namespace or another type named `Repositories` that other files in this change bring in, so I'll spell out `ZalviRo.Configuration.Repositories.Repositories`. Another `using` alias would also work, but the qualified name keeps the fix in one place. Other places that build `Repositories` without a namespace probably need the same look.